The shared UI framework the BasicFertil views depend on is now published under the Verion name, not Solribex. Its namespaces and the image control type have been renamed with it. Our partial Root page classes and the Informacao pages still point at the old names, so the app cannot build against the current framework. The views need to target the renamed framework, with no change to layout, images or presenter behaviour, so the app keeps building and shipping on the maintained library.

This partial of Root imports the framework's XamarinForms Controls namespace and its Figma.BotoesNodo sub-namespace under Solribex. It declares its base contracts with fully qualified names: PresenterBase<RootViewModel, Solribex.Void, Solribex.Void>, Presenter and LifecycleStep over Solribex.Void, and Solribex.Presentation.View.PresenterHandle. Its static CriarImagem helper returns and builds an ImageSolribex, sets its Source, places it in the grid row and column, and centres it when asked. None of this logic is wrong. It just names a namespace and type that the framework has renamed.

Some call sites use using-directives and some use full qualification, so a global alias would leave the qualified ones broken. Another route is a local wrapper type that keeps the old ImageSolribex name, but that would hide the rename and drift from the library. A direct rename everywhere is cleaner. ImageSolribex becomes ImageVerion, and every Solribex prefix in usings and fully qualified base types becomes Verion.

Root is partial and spread over several files. Each partial that lists base types names the same Solribex generic arguments, so all of them must move together, and the Informacao page that uses the same contracts must change as well. Remaining Solribex references in files I haven't updated, and possibly in XAML namespace mappings, still need a look. The best test is a full build with no Solribex left anywhere. After that, a quick check that the Root page still shows its centred and non-centred images.